Every settings store reads and writes its JSON file with its own copy of the same logic. The practitioner profile store and the app state store use default property naming, while the report layout store uses camelCase. Settings files should all follow one format and one fallback rule: a missing or broken file reads as the defaults, and saving creates the folder.

Today `JsonPractitionerProfileStore.Load` deserializes with default `JsonSerializer` options. It returns `defaults` when the file is missing, null, or throws `JsonException`, `IOException` or `UnauthorizedAccessException`. `Save` creates the folder and writes indented JSON. `JsonAppStateStore` repeats this almost word for word, and the report layout store already has an internal `JsonFile` helper with web defaults. I'll move that helper into the shared `FortuneKit.Application` namespace and make it public. The profile store then becomes two one-liners over `ReadOr` and `Write`, and the app state store does the same inside its lock. Sharing the existing helper is better than keeping a third hand-written copy, and it was the one with consistent options.

Switching to `JsonSerializerDefaults.Web` means new saves use camelCase names. Web defaults also match property names case-insensitively, so existing PascalCase files should probably still load. A test should pin that down. It should also check that a corrupt or missing file yields the defaults and that saving into a missing folder creates it. The app state store's old empty-folder guard goes away in favour of the helper's `!`. That probably only matters for a root path.